On a 60×60 map with 10-cell segments, the segment grid reports only 5 segments across instead of 6. The last strip of cells along the map edge belongs to no segment. The segment count should cover the whole map up to its edge, so that edge cells are handled like every other cell.

The segment constructor computes SegmCountX and SegmCountY as maps.GetUpperBound(0) / segSizeX, and the same for Y. GetUpperBound returns the last index, which is the length minus one. For a 60-wide map that gives 59 / 10, and integer division rounds it down to 5. The final column of ten cells therefore gets no SegmentItem in segMap. The cause is mixing the highest index with a count. The fix is to divide GetLength by the segment size, which gives 60 / 10 = 6.

Integer division still drops a partial segment when the map size is not an exact multiple of the segment size. I leave that behaviour alone. Code that indexes segMap, or loops over cells by segment, probably now reaches the last column and still needs a look for any places that relied on the old count. The map-generation test should assert SegmCountX equals 6 for the 60×60 map, with a note that 60 cells in steps of 10 give 6 segments out to the edge.